In PatientDataHolder, the staff bonus and VIP bonus spawn methods name their instantiated objects as if they were money. That misleads anyone reading or extending these spawners. Local names should say what each object actually is, and behaviour must stay exactly the same.

Spawn2StaffBonus instantiates staff2Bonus, and SpawnVipBonus instantiates vipBonus. Both hold the result in a local called newMoneyGO. That name was probably carried over from a money-spawning routine. In SpawnVipBonus it sits right next to a correctly named vipCardGO, which makes the mismatch stand out. I'll rename the two locals to newStaffBonusGO and newVipBonusGO so each name matches the prefab it holds.

This belongs to a wider naming cleanup. In WardFurnitureBuilderHandler, babyBed becomes newFurniture and deliveryManSortingLayer becomes deliveryManSortingOrder. The locals are method-scoped, so no serialized fields, inspector bindings or callers are affected. Each object is still parented to this.gameObject.transform, so runtime behaviour is unchanged. There is no logic to test here. It is enough that the project compiles and that the bonuses still spawn as children of the patient.